The access stubs for `parseCssValue` in the converter class use meaningless parameter names (`a`, `b`, `c`, `d`), and the helper that calls the base implementation has the opaque name `vq`. Both should have descriptive names so readers can tell what each one does.

There are two members. The `parseCssValue` stub is marked with `NameSig` and hidden from Java reflection and stack walks. It casts `this` to `SingleAttributeValue` and forwards all four arguments. The `[HideFromJava]` helper `vq` calls `base.parseCssValue` with the same arguments. The bodies are correct, but the names hide their intent. The string is the CSS value text. The boolean is probably the `!important` flag. The helper's only job is to reach the base-class implementation. I'll rename the parameters to `attrs`, `attr`, `value` and `important`, and rename `vq` to `baseParseCssValue`.

Renaming parameters is safe here. The `NameSig` signature holds only types, so the Java-facing contract stays the same. Renaming `vq` is riskier, because something outside this class may call it by that name. The `SingleAttributeValue` side is a likely candidate. I still need to search the project for callers of `vq` and update them, since this file alone doesn't settle it. A test should check that both members still dispatch as before.